The standard editor base page has fallen out of step with the APIs it relies on. Upload and server-processing log entries carry their upload id without a name saying what the reference is. The server-processing retry counter is passed under an outdated parameter name. The display-item cleanup checks a crop type instead of the editor display item that holds the cropper. The larger single-file size allowance is tied to an edition name that is no longer current. The page should build against the current names and keep upload logging, retries, cropper cleanup and size limits working as intended.

At present the page creates `UploadLog` and a per-item "Server processing" logger and calls `SetReference(reference2: UploadLogUid)` on each, filling only the `reference2` slot through a named argument. I want both calls to name the reference, using `nameof(UploadLog)` with the same `UploadLogUid`. That way both loggers tag the id the same way and can be matched up later. The `AddParams("Upload Uid", ...)` calls stay as they are. Both calls to `item.ServerProcessing` pass `index: 1`. The parameter now means the current try, so they should pass `currentTry: 1`. I keep the starting value at 1. The storage upload routine counts attempts up from its starting value and stops at 3. `ServerProcessing` probably follows the same convention, but I still need to check how its retry limit is set.

In the loop over display items, the cropper block runs only when `disItem.Type` is `MpkCrop`. The component that builds croppers creates them on the display item of type `EditorStandardItem.DisplayItem.Types.Editor` and calls `TryCreateCropper` on it. So this block should check for `Editor`, or a cropper made there is never handled here. The `IsDisposed == false` guard stays in place. The larger allowance from `SessionService.Shop.SingleFileSizeLimit` is gated on `MpkEdition.Premium`. It should move to `MpkEdition.Pro`, matching the mini presenter, which chooses which limit to display from the same edition check.

Other files need matching work: the mini presenter, the photo presenter's type check, the prints page, and the `EditorStandardItem` constructor and thumbnail paths. A test should check three things. First, a Pro subscription gets the shop's extension and other editions get 0. Second, the cropper on an `Editor` display item goes through the handling block. Third, both loggers record the reference under the `UploadLog` name with the same uid.